When a page loads, the site colours its content panel, but the navigation link for the current page looks and behaves like every other link. The current page's link should be highlighted and should do nothing when clicked, so visitors can see where they are.

Today each page's Page_Load (Services, Portfolio, AboutUs, ContactUs) finds MainContentPanel with RecursiveFindControl and sets its BackColor. Index's Page_Load is empty. None of them touch the master page's navigation hyperlinks, so nothing marks the current link. I'll give every page, Index included, one shared helper call, SetCurrentPage, that takes the Master and the link's control ID (hlPortfolio, hlAboutUs, and so on). Putting this in Classes.Functions next to RecursiveFindControl keeps it in one place instead of five. The helper should add onclick="return false;" and a colour of #b00f2d to that one link only.

The existing test only checks the panel style, and I'll extend it while keeping the rows for Services, Portfolio and ContactUs. It should assert that the rendered ctl00_hl{page} element carries onclick="return false;" followed by color:#b00f2d. It should also assert that "return false;" appears exactly once in the page, so no other link is disabled by mistake. The regex depends on the onclick attribute directly following the id, which I still need to check against how ASP.NET renders the attributes.